The HTTP helpers in DBM have misleading names. GetRepose is a misspelling of "response", and PostService takes the target URL in a parameter called method, which reads like an HTTP verb. Callers and readers get confused, so both names should say what they are.

Right now PostService(string postData, string method) passes method straight to WebRequest.Create, and it sets the actual HTTP verb separately with req.Method = "POST". So the parameter is really a URI. Having a parameter called method sit next to req.Method invites someone to pass "POST" by mistake. I'm renaming the parameter to uri, which matches the one GetRepose already uses, and updating the summary comment to match. GetRepose itself is a typo, so it becomes GetResponse. I'm not adding an alias under the old name. A clean rename is simpler, and the compiler will flag any caller I miss.

The rename changes no behaviour. PostService still returns null on any failure. GetResponse still returns an empty string and not null, as its comment says. Every call site and test that names GetRepose needs updating. The tests should keep pinning down the GET verb, the parsed reply, and the empty-string result on failure under the new name. Other callers in the project probably still need a search. Code that passes the method argument by name would also break.